Exporting a DataTable through ExcelService.GetExcelByDataTable fails when the table already belongs to a DataSet, for example one that has already been exported once. Callers must copy the table themselves. Exporting the same table a second time should just work.

Today GetExcelByDataTable puts the caller's table directly into a new one-table DataSet and passes that on to GetExcelByDataSet. A DataTable can belong to only one DataSet. So if the table is already in a DataSet, and the earlier export in this test probably leaves it attached to one, adding it again fails. That is why the test passes table.Copy() for the cancelled export. Working around it at every call site puts the burden in the wrong place. I'll have the service wrap dt.Copy() instead. It costs a full copy, but that is simpler than detaching the table from its old DataSet, which would change the caller's object.

In the test, the cancelled case should pass the original table, not a copy, with a comment saying the same table goes out a second time. The test should then confirm that pressing Escape still gives "用户取消导出!" and that no file is written. If the export threw on the table's DataSet membership, the test would fail. The empty-DataSet case and its no-dialog "导出成功!" message stay the same.